The file-sharing client still decides who may create the "SharingExpiration" event hook with the old setup-tools administer permission. The rest of the application now uses feature permissions, so this check should follow the admin-settings feature and its write right.

Today the module looks up the "SharingExpiration" hook with BTEventHookDef.GetFromEventName. When the hook is missing, it calls DefineHook only if the user has Administer access on PermissionManager.BasePermissions.SETUP_TOOLS. The comment explains that only such an administrator creates the hook, and other users go without it until an administrator opens the module. Other call sites are moving from the module and permission-type overloads of HasAccess to feature ids with BTFeaturePermission.Actions. Here that means FeatureIds.AdminSettingsFeature with Write, since creating a hook is a settings change rather than a read.

I keep the comment's intent and the null check unchanged. Only the permission test changes. Someone who holds setup-tools administer but not admin-settings write will no longer create the hook. I should probably confirm how roles map onto the new features. A test should show that a login with write on AdminSettingsFeature creates the missing hook, and that one with only read does not.